The public record readers read every record type through a stream form and a reader form of an extension. Neither form exists for any record type yet. Callers that hand over a raw stream need the stream wrapped and closed once enumeration ends, with nothing copied. Callers that already hold a binary reader need the matching records passed on to an optional writer. Without both forms, records cannot be read by type: resource usage, state and capacity, constraints, observations, materials, inventory reviews, tasks, resource info, and the periodic statistics.

The existing reader just above ends by running records through a RecordWriter for PeriodicStateStatisticRecordDTO with context.Matches and a BinaryWriter, then yielding each DTO. So the copy-while-reading pattern already exists. What is missing is a uniform per-type entry point that the public readers can call as an extension. They need two shapes for every record type. One takes a Stream, a start time and a filter. The other takes a BinaryReader, the same start time and filter, and a BinaryWriter that may be null.

I want the stream form to mean exactly one thing: wrap the stream in a reader, copy nothing, and close the stream when enumeration is over. A small generic iterator, ReadFromStream, does this. It opens a BinaryReader in a using block and yields whatever the reader-based function produces. Because it is an iterator, the reader is only created once enumeration starts. It is disposed, and the stream closed with it, when the enumerator is disposed: after a full foreach, or when a caller stops early. Many stream overloads then reduce to calling the reader overload with a null writer through this helper.

I could have written one generic method over T. The record types do not share a construction path, though. Resource state, material usage, inventory review and periodic output each build a factory with the scenario start time, the filter and a fresh ConversionContext as string translator. They then hand that factory's create method and Matches to the BinaryLogIO readers, together with EnumeratorCache.Instance.AppendExpressionValues. Resource info records carry no times, so they ignore the start time and use a CapacityFilterContext around the filter with EnumeratorCache's CreateResourceInfoRecord. Resource usage goes to ReadResourceUsageRecords. ConstraintRecordDTO uses PagedConstraintRecords for the stream case and ConstraintRecordStream for the reader case, both constructed with -2. Capacity, transporter usage, the observations, tasks, task states and the periodic state and tally statistics delegate to the ReadConstraintRecords overloads for their stream and reader forms. For some of these I call the stream variant with three arguments and for others with a null writer, so I need to confirm that the three-argument stream overloads exist for each of those types. Overloads keyed by the filter's delegate type let the compiler pick the right path from the caller's filter. That keeps the call sites identical across types.

Some BinaryLogIO entry points are named A, and others ReadRecords. Why the name differs is unclear. I have to check that each one accepts the argument list I pass, including the leading null and the trailing writer. The resource info variant omits that leading null.

All of these stay private. They exist for the public readers in this class, not as new API. Nothing outside this class needs to change, provided the ReadConstraintRecords, ReadResourceUsageRecords and paged-constraint helpers have matching signatures for every DTO named here. That needs a look before building.

Tests should cover each record type in both forms. The stream form should close the stream after full enumeration and after an early break. The reader form should write to the BinaryWriter only the records the filter accepts, and write nothing when the writer is null. Time fields should come out relative to the start time given, and resource info results should not depend on it. Overload resolution should pick the right reader for each filter type.